Several spots in the C++-to-Java standard-library conversion code still call helpers and options through names that say nothing about what they do. One option decides whether unqualified std names are assumed. One keyword gets inserted before generated vector allocations. There is also a message-logging call, a letter-character check, and two keyword checks that decide when an identifier gets an '@' prefix. I want these referred to by names that state their purpose, consistently across the converter's files, so the code can be read and reviewed. Converted output must stay exactly the same.

In ConvertStdLibraryTypes and the code around it, every call already does the right thing, but the names are unreadable. Options._g1222 is passed to CPlusCodeAnalysis.IsStdNamespaceAssumed. _g1191._g1228 is concatenated in front of " std::vector<...>(...)" when a fixed-size array declaration is rewritten. _g1308._g1330 records the DefineMacroIgnored result code when KeepDefinesAsComments is on. _g1010._g1013 tests whether the character before a brace is a letter. _g1191._g1221 and _g1191._g1215 are the two checks that cause "__identifier(x)" to unwrap into "@x". Each time I read this code I have to rebuild what these are from how they are used. That is the whole problem.

I'm giving each member a name that matches its use. The option becomes Options.AnyStdName. The allocation keyword becomes TargetKeywords.New, which fits the "name = <keyword> type[size]" comment in VariableConversionHelper. The logger becomes MessageLogger.Log, the character test becomes Identifiers.IsLetterChar, and the two checks become TargetKeywords.IsJavaKeyword and TargetKeywords.IsReservedLiteral. I'm renaming the declarations and not wrapping the old members in new aliases. Aliases would leave two names for one thing, and the opaque one would keep spreading. Other opaque helpers in these lines, such as _g1675._g1679 and _g1675._g1684, stay as they are for now. This change covers only the members whose meaning I can pin down from their call sites.

A rename like this has to cover every reference, not just this file. VariableConversionHelper builds malloc and calloc replacements with the same keyword member. It also reads qualification flags and a qualified-identifier helper that get clearer names too, and its FindMethodParameters return type gets a proper parameter type name. CodeConverter uses the namespace/type tracking object and Options._g1151. Another converter uses the same logger, including its begin-line call. All of these need updating, and the build should then show nothing left pointing at the old names. Reflection or string lookups of these member names would not surface at compile time, so I still need to search for those.

The main risk is changing behavior by accident. I'll keep every expression exactly as written and change only the identifiers inside it. That includes the unparenthesized mix of && and || in afterIdentifier, and the ordering of the two keyword checks joined by ||. The value behind the keyword member must also stay identical, so the generated allocation text does not change.

A test should pin down the output, not the names. A std::array declaration with and without an initializer should produce the same vector-allocation line as before. A "__identifier(class)" input should still become "@class". A #define with KeepDefinesAsComments enabled should still log DefineMacroIgnored. Unqualified std names should be replaced only when the std-namespace option is set.